Item tooltips, such as the Action pendant's, do not show their bonus lines with the intended bonus style, which is a set colour at 115% size. The output also reports a missing style asset. Bonus text should render in its styled form, and the "No style asset" message should no longer appear.

Today the Action pendant tooltip test checks the tooltip only for the name colour and that the text ends with the unequip hint. Nothing pins how the "+1 Max action points" bonus line looks. The output mentions "No style asset", so the text style that the bonus line refers to is probably not being found when the tooltip is built. Without it, the line falls back to plain text instead of the bonus colour at 115% size. The fix belongs in the style lookup, which should resolve Resources/ItemBonusTextStyle. Special-casing the string in the tooltip builder would not fix that lookup.

Alongside this, the crypt placement test should assert that "effect object is null" never appears, because the placing tile's highlight should find the tile as its effect object. In this test I assert the exact expanded markup, "<size=115%><color=#F0C770FF>+1 Max action points</color></size>", inside the tooltip text. I also assert that the output contains no "No style asset", so a silent fallback cannot pass.